The style-population helpers take their target collection under the name rootStyles and then immediately copy it into a local named styles. Everything afterwards works through that local. The alias adds nothing, and the code ends up with two names for one object, so readers can mistake the alias for a copy or a separate collection. I want each helper's parameter to have the name its body actually uses, with no redundant local, while behaviour stays exactly the same. A companion view has a similar redundant cast.

PopulateModCardStyles receives a Styles instance as rootStyles. It casts rootStyles.Resources to ResourceDictionary, registers deferred converters such as StringToBitmapConverter, and then declares var styles = rootStyles before adding the mod-card styles in order. PopulateMenuButtonStyles does the same aliasing at the very top and never touches rootStyles again. The local is only a second reference to the same collection. It copies nothing, but the pattern suggests a distinction that doesn't exist.

I could delete the local and rename every styles.Add to rootStyles.Add. But there are many Add calls, and the body already reads naturally with styles. Renaming the parameter to styles and dropping the alias is the smaller, more local edit. The doc comment says calls append to rootStyles, and the comment on the ResourceDictionary cast refers to rootStyles.Resources, so both need to say styles instead. In PopulateModCardStyles the ordering comment about :selected and :pointerover overriding the base card style stays where it is, now sitting just above the first Add. Callers probably pass the argument positionally, but a named-argument call using rootStyles would break, so I should search for those.

The companion view has the same kind of redundancy. FindLogicalAncestorOfType<MainWindow>() is already typed, so the extra as MainWindow does nothing, and the null-conditional check still handles a view that isn't hosted in a window. Nothing here should change observable behaviour. The existing expectations still hold: calling a helper twice appends duplicates, a non-ResourceDictionary Resources throws InvalidCastException, and style order decides precedence. A test should confirm that after population the collection holds the expected styles in the same order and that the converter keys resolve.